Two smashing behaviours are wrong. A thrown crate that comes to rest loses its material tag and becomes "Untagged", so it stops sounding like metal. A top storey with FallAt 1 and no floor piece errors when checked down to its last wall, instead of collapsing and paying out. Both should behave correctly and be covered by tests.

When a PlayerObj slows below the velocity threshold, it sets its tag to "Untagged" rather than restoring the tag it had before. A crate tagged "metal" therefore ends up untagged, and later hits play the wrong sound or none. That code will restore oldTag, so the smashing test must now expect "metal" on the settled crate, while still checking that PlayerObj is gone. In floor.CheckFloor, the general branch requires fObj to be non-null, but the FallAt == 1 branch only tests ctr == 1 before calling fObj.SendMessage. On a storey with no floor object, that is a null dereference.

I am adding the same fObj != null guard so that both branches agree. I expect the no-floor case is then handled by the code that follows, but I still need to confirm that it clears the children and pays. The test builds a floor with FallAt 1, one wall and a ceiling, sends CheckFloor, and runs one frame. It then asserts that no children remain and that money.Amount is 13 * 30.